When more than one headphone device is connected or connecting, the in-workout headphone picker shows only the first of each and silently drops the others. Users can't see or manage the extra devices. The picker should list every connected device, then every connecting device, then disconnected ones ordered by strongest signal.

SortDevices in HeadphonePickerItemViewModelExtensions filters the collection by HeadphoneDeviceState and applies Take(1) to the Connected and Connecting groups. The new list is built from these groups plus the disconnected ones, ordered by descending Rssi. So any second connected or connecting device is left out of the rebuilt list. The doc comment and inline comment describe this "at most one" behaviour. The cause is the Take(1) itself. The fix is to drop it and keep each group whole, in its existing relative order, rather than adding any special handling for duplicates. The device sort on IDevice has the same Take(1) limit and is being fixed the same way, so the two pickers stay consistent. I'll also rewrite the summary and remove the Take(1) comment.

A device in some other state, if one exists, still falls into no group. That needs a look, but it is outside this fix. A test should put two connected, two connecting and several disconnected devices into the collection. It should assert that every item stays in the list, that connected come before connecting, that connecting come before disconnected, and that disconnected are ordered by descending Rssi.